When a Word document is converted to HTML, the character formatting of the text is not carried over. Fonts, sizes, bold, italic, underline, strikethrough, colour, all-caps, superscript and subscript, highlighting and hidden text should survive the conversion. These settings can come from document defaults, from styles or from the run itself, and the most specific one should win. A setting a layer does not mention should keep the inherited value. Without this, converted documents look plain and hidden text shows up, so the HTML no longer matches what Word displays.

The converter already has an immutable `RunProps` record that it passes through `with` expressions, a resolver just above that builds up and returns one, and the `On` helper for toggles. `On` treats a missing `val`, or the values "1", "true" or "on", as on. What is missing is one routine that reads a single `w:rPr` element and layers it over the values it inherits. I want one function for this so the same code serves document defaults, each style in the chain and the run's own properties. Each layer is applied in turn. Any property an element does not mention is left untouched, so inheritance works without extra bookkeeping. A null `rPr` simply returns its input.

Several properties need care. For fonts, a theme attribute (`asciiTheme`, falling back to `hAnsiTheme`) wins over the explicit `ascii`/`hAnsi` name. Names starting with "major" map to `_majorFont` and everything else to `_minorFont`. I still need to check that those fields are filled from the theme part before any run is resolved. `w:sz` is in half-points, so I halve it, and I parse it with the invariant culture. Underline counts as on unless its `val` is "none". I treat `dstrike` as an ordinary strike. `vertAlign` keeps only "superscript" or "subscript", so "baseline" clears an inherited value. `vanish` becomes `Hidden`.

Colour goes through a small `Hex` helper. It accepts exactly six hex digits and returns them upper-cased with a leading "#". Anything else, "auto" included, gives null, which means the default text colour. Highlight uses Word's fixed named palette. "none" and any unknown name map to null, so no background is drawn.

For toggles, an explicit "0" or "false" switches the property off. That lets a run undo bold it inherited from its style. The `RunProps` record must have every field this routine sets: `Font`, `Size`, `Bold`, `Italic`, `Underline`, `Strike`, `Color`, `Caps`, `VertAlign`, `Highlight` and `Hidden`. The HTML writer then has to turn them into CSS and skip text marked hidden. I still need to look at that side.

Tests should pin down the following:
- `sz` 24 gives 12pt.
- A run with `b val="0"` under a bold style comes out not bold.
- `color auto` gives no colour.
- A six-digit lower-case colour comes back upper-cased with "#".
- A "majorHAnsi" theme font picks the major font even when an explicit `ascii` name is also present.
- "darkYellow" highlight gives #808000, and "none" gives nothing.
- `u val="none"` removes an inherited underline.
- `vanish` hides the text.